Opening the actions form on an inventory slot that holds only an item prototype and no actual item crashes. Assigning a different item to a slot also keeps showing the previous item's cached broken state. A slot showing a prototype should offer the info action only, and a newly assigned item should get a fresh broken state.

In _ShowActionsForm, when canUse is true the code calls Item.canUse() and Item.isBag(). Its comment assumes Item is non-null whenever ItemProto is set, but a prototype-only slot breaks that assumption and dereferences null. I will guard the branch with Item != null, so such a slot keeps the default ITEM_INFO action, and update the comment to say so. The Item setter already replaces _item and _itemProto and calls _fullUpdate, but it never clears _currentBrokenState, so a cached value outlives the item it came from. Clearing the cache only when the value actually differs avoids needless recomputation when the same item is assigned again.

ResetOwnData currently nulls _dragSrc and _dragDst by hand. I will route it through clearDragState so that reset and drag teardown share one path. I still need to check that this helper clears at least those two fields. Tests should cover a canUse slot with a prototype but no item showing only info without throwing, and reassigning a different item dropping the old broken state.